The feature classes in our ESRI.ArcGIS.Geodatabase interop layer only satisfy IRowBuffer's members (get_Value, set_Value, Fields). They do not supply the members that IFeature, IObject and IRow declare themselves: the value accessors, Fields, HasOID, OID, Table and, for IFeature, Class. As a result these types probably don't satisfy the contracts they claim, and callers going through those interfaces have nothing to bind to. Each affected class should implement those members explicitly, with the same signatures and marshalling the interfaces declare, so the types compile and work through every interface in the chain.

Right now the class ends with three explicit IRowBuffer members. They are the get_Value and set_Value methods marked InternalCall, plus a Fields property whose getter is marked InternalCall and marshals the result as an interface. Nothing after them covers IFeature, IObject or IRow. COM interop interfaces in this style usually redeclare their base members with new, so IFeature, IObject and IRow each have their own get_Value, set_Value and Fields slots. Those are separate from IRowBuffer's. My guess is that this is why the IRowBuffer implementations don't carry over and the class is left with unimplemented interface members.

The fix is to add explicit implementations for each interface in the chain, copying every member exactly as that interface declares it. For IFeature that means get_Value, set_Value, Fields, HasOID, OID, Table and Class. IObject gets the same set minus Class. IRow gets get_Value, set_Value and Fields. I keep the return and parameter marshalling identical to the interface declarations: UnmanagedType.Struct for the value object and UnmanagedType.Interface for Fields, Table and Class. The types also have to match: bool for HasOID, long for OID, ITable and IObjectClass for the references. If these drift from the interface signatures, the explicit implementations won't bind.

I use explicit interface implementation rather than a single public set of members. That matches how the class already handles IRowBuffer. It also keeps each slot explicit, because several interfaces declare a get_Value with the same shape, though one public method could serve every redeclared slot. I write the attribute names fully qualified, System.Runtime.CompilerServices and System.Runtime.InteropServices. That way the new block doesn't depend on which using directives a given file has. In this file I also qualify IObject as ESRI.ArcGIS.Geodatabase.IObject. It's unclear whether another IObject is in scope here, but qualifying costs nothing and removes the risk. One sibling file uses the bare IObject, and that's fine where no clash exists.

There are edge cases to check. The existing IRowBuffer.Fields getter carries MethodImpl(InternalCall). The new property getters for Fields, Table and Class carry only their return marshalling, HasOID and OID carry no attributes, and only the methods get InternalCall. Extern members without an implementation attribute probably produce a compiler warning rather than an error, so I need to check the build output before treating this as settled. I also need to check that OID really is declared as long on IObject and IFeature in this project, and that Table returns ITable rather than something narrower.

The same gap exists in the sibling feature classes in this namespace, so the same members go into each of them right after the IRowBuffer members. Indentation changes to suit each file: tabs in most, spaces in one. Other feature-like classes that implement IFeature probably need the same treatment, and I should search for every type that lists IFeature, IObject or IRow without explicit members for them.

A test should pin down that each of these classes is assignable to IFeature, IObject, IRow and IRowBuffer. It should also check, through reflection on the interface maps, that every member of each of those interfaces maps to a method on the class. It should verify that the parameter and return marshalling attributes on the mapped methods match the interface declarations, especially Struct on the value and Interface on the reference getters. Finally, a plain compile check with warnings visible will catch any member I have missed.